The Hockey instrumentation attribute is applied inconsistently across the app. Some members use the full HockeyAttribute class name where the short form would do. The usages should read uniformly in the conventional shortened form, with no change in behaviour. A stray typo in an OxyPlot comment should also be fixed.

In this file, GetUsersData, DecreaseMonth and IncreaseMonth are decorated with HockeyAttribute spelled out in full. The same full spelling appears on the SplashPage and MainAdminPage constructors. C# resolves an attribute written as Hockey to the HockeyAttribute class, so the full suffix is redundant. Dropping it is purely cosmetic: it binds to the same type and leaves whatever weaving or instrumentation depends on the attribute unchanged. I am keeping the attribute on every member it currently decorates and only shortening the name. I am not touching the odd indentation, so the edits stay small.

The other usages should change in the same pass so the codebase reads one way. In another file there is a comment that names "POXPlot" where the OxyPlot model is meant, and I'll correct that too. No test is really needed. A build confirms that Hockey still resolves to HockeyAttribute, and the instrumented methods should behave as they did before.